The procedural paper swoosh for pickup and drop does not sound at the pitch its code describes. Because the frequency changes over the clip, the heard sweep overshoots the intended glide. It should follow the intended glide exactly, like the other procedural sweeps being corrected.

Right now the swoosh tone is computed as Mathf.Sin(2π · freq · t), with freq sliding linearly. For pickup it is 240 + 300t, and for drop it is 400 − 250t. Multiplying a time-varying freq by t puts the instantaneous frequency at freq + t·dfreq/dt, which doubles the slope. Pickup ends up rising at 600 Hz/s instead of 300 Hz/s. Drop falls to 275 Hz by 0.25 s instead of about 337.5 Hz. The other procedural clips in the project have the same mistake, so I am fixing them all the same way.

My fix is to keep a running phase. Each sample adds 2π · freq / sampleRate to it, and the tone is the sine of that phase. I wrap the phase modulo 2π so float precision holds across the clip. Solving the chirp integral in closed form would also work, but accumulation keeps working if freq ever becomes non-linear. The noise, the decay and the 0.45 mix stay unchanged. A test should check that the zero-crossing spacing near the end of the clip matches the 1/freq computed at that time.